The paged results list for a user's own jobs reports the wrong totals: the grid's record count and page count are mixed up, so paging controls show too few or too many pages. The summary query has the same mix-up. Both should report the true record total and page count so users can page through their results correctly.

Both LoadData and LoadDataDetailSum pass two out variables, totalcount and pagecount, to the paging helpers BaseGetData.GetList and BaseGetData.GetDefinitionList. They pass totalcount in the first out slot and pagecount in the second. The helpers probably declare their out parameters with the page count first and the total count second, and that order is likely being settled in the other files touched alongside this one, so I still need to confirm it. C# binds positional out arguments by position, not by name, so the caller silently gets the values crossed. Whatever is built from totalcount afterwards, probably the grid's total, then receives the page count instead. The compiler cannot catch this because both arguments are int.

The fix is to pass pagecount first and totalcount second in both calls. I also reorder the local declarations to match, so the pairing is obvious to a reader. Named arguments would guard against future reorderings, but I keep the positional style the rest of the calls use. I need to search for every other caller of GetList and GetDefinitionList and correct any that share the mistake. A test should run a multi-page query and check that the returned total equals the row count and the page count equals that total divided by the page size, rounded up.